The FirmwareStatus and DeviceTypes enums carry several names for the same value. Success is also called Good and Loaded, Failure is also Timeout, and FX3 is also USB3, Fx3, PRO5V_EX, VelbebexRevFX3V1 and VelbebexRev2U3V1. The firmware and device code uses these names interchangeably, so a reader can easily believe that Timeout or VelbebexRev2U3V1 is a separate state or a separate chip. The logged "Firmware Status" text is also unpredictable. Each firmware state and each chip generation (FX2 or FX3) should have exactly one name, used everywhere, with no change in how devices behave.

In this file, the firmware routines and the pipe helpers refer to the enums through whichever alias someone happened to pick. ValidateFirmware's failure path sets NotFound. The timeout branches in both DownloadFirmware overloads and in VelbebexResetFX3 set Timeout. The download sets Downloading and ends by setting Good. The FX3 checks use VelbebexRevFX3V1, and GetPipeMaxTransferSize tests for VelbebexRev2U3V1. Every one of these is only another name for NoFirmware, Failure, Updating, Success or FX3, so the code already behaves as if the aliases were not separate states or chips.

The names cause real trouble anyway. Because several enum members share a value, calling ToString on FirmwareStatus inside the "Firmware Status: " log line can print any of the names for that value, which makes the log hard to trust. GetPipeMaxTransferSize reads as if only one particular board revision reports a fixed 55 bytes on pipes 0 and 1. In fact every FX3 does, because VelbebexRev2U3V1 equals FX3. The comment on DownloadFirmware is also wrong: it says SendOldCypressDeviceCommand must be sent first, but the method actually called is VelbebexResetFX3.

One option is to leave the aliases in place and mark them obsolete, which would keep outside callers compiling. I would rather remove them from the enum definitions and switch every use to the canonical name: NoFirmware, Updating, Success, Failure, FX2 and FX3. While any alias remains, the ambiguous ToString output remains too. The device code is the main consumer, and here the replacements are one for one. I will also correct the comments so they say Success and FX3, and so they name VelbebexResetFX3 as the call that must precede taking the command pipe lock.

I have to check that no condition changes meaning. In GetPipeMaxTransferSize, replacing VelbebexRev2U3V1 with FX3 keeps the same comparison, since the values are equal, so the 55-byte special case still applies to all FX3 devices on pipes 0 and 1. The FX3 reset command with 0x0D in the first byte, and the early return in VelbebexResetFX3 for any non-FX3 device, keep their current reach. Each timeout still sets Failure before it throws DeviceDriverException. The download path still ends in Success, and the ValidateFirmware check that follows it stays where it is.

Removing the aliases also breaks every other use across the project, so those must change in the same step. The device-type detection should return FX2 or FX3 instead of USB2 or USB3. The initial _firmwareStatus should become NoFirmware, and the Open-state check should compare against Success. PollFirmwareStatus, the GPIF clock setter and the IO helper selection need updating, as do the SOF strobe guard, the pipe reset on FIFO configuration, and the EEPROM ID and I2C speed switches. Those switches used PRO5V and PRO5V_EX. Other projects that reference these enums probably need a search as well, because their builds will fail on any leftover alias.

For tests, a build with the aliases gone is the first check. Beyond that, I want a test showing that FirmwareStatus and DeviceTypes each have no two members with the same underlying value, so aliases cannot quietly return. Another test should check that FirmwareStatus.Success.ToString() returns "Success". A test on GetPipeMaxTransferSize should confirm it returns 55 for an FX3 device on pipes 0 and 1 and falls through to the normal path for FX2. A test of a simulated download timeout should show the status ends up as Failure.